Several update-SQL builders end their where clause with a `?? ""` fallback that never takes effect. It suggests null handling that does not happen and misleads readers. The where-clause construction should read plainly, with exactly the SQL text it produces today.

In the update builder, the where clause is built as a literal plus `eroStandComm.SetFieldValue.GetStringFieldValue(model.sjid)`, followed by `?? ""`. Since `+` binds tighter than `??`, the fallback applies to the whole concatenated string, which is never null, so it is dead code. I considered parenthesising it so it applies only to the `GetStringFieldValue` result. That would also change nothing, because C# string concatenation already treats a null operand as empty. Under either reading the `??` does nothing, so I'm dropping it rather than moving it.

If `sjid` is null, the output is whatever `GetStringFieldValue` returns for null, both before and after. Whether that gives a sensible where clause still needs a look, but it is outside this cleanup. The same pattern appears in sibling builders: `xxid`, another `sjid`, and the combined `yhid`/`xxid` clause. They should be cleaned up together. A test should assert that the generated SQL strings are byte-for-byte unchanged, including when the key fields are null.